The agent does not build: the offline-policy signing codec and the recovery-ticket store compare against a logon scenario value that the scenario enum does not define. Both places need to map the RDP logon scenario to "rdp_logon" again, so that policies sign and verify and tickets are recorded with the right scenario.

The scenario enum declares only RdpLogon and RdpUnlock. The canonical writer in MfaOfflinePolicyCodec and the insert in MfaStateStore both compare against MfaScenario.Logon, which probably no longer resolves, so the build breaks. Each does a two-way mapping: the logon value becomes "rdp_logon" and anything else becomes "rdp_unlock". I will point both comparisons at MfaScenario.RdpLogon. I will not add a Logon alias or rename the enum back. RdpLogon matches the wire string, and the new test bed serializes enums with a snake_case string converter, so RdpLogon already comes out as "rdp_logon" in bundles. The new tests also build policies with MfaScenario.RdpLogon.

The written strings must not change. The codec comment warns that any formatting change invalidates every existing signature, and stored tickets have to keep matching rows already in the database. The store's comment still says "Logon"; that wording is only informal. A test should issue a policy for RdpLogon, check that it verifies with the policy key, and confirm that the canonical bytes contain "rdp_logon". A second test should consume a recovery ticket and check the scenario column that gets stored.